Several local variable names in StatModuleDisplayController are misleading, and that makes the docking and drag code harder to follow. In module discovery, the built-in Armor panel is held in a variable called `native`. In the sibling-ordering code, an `int` index is called `source` even though `module.Source` is the Transform. In flag placement, the loop counter is called `phase`. In drag start, the side bar lookup is called `mirrorSource`. Each should be renamed so it says what it holds. Behaviour must stay exactly the same. The goal is readability for whoever next edits this controller.

The class reads well overall, but a few locals fight with the names around them. In discovery, the method finds `_window.Find("Armor")` only when `_storage` is false, next to `weight` from `Find("Weight")`. The Armor one is called `native`, which hides what it is and doesn't match its partner. I'll rename it `armor` so the pair reads symmetrically with the comment above about armor and weight panels.

In the ordering block, `int source = module.Source.GetSiblingIndex()` is the worst of the four. `source` is the sibling index, while `module.Source` is a Transform, and the next lines use both: `source != after` and then `module.Source.SetSiblingIndex(after)`. Renaming the int to `sourceIndex` removes that ambiguity. In the same method `foreground` is still reassigned to `module.Source`, and that stays as is. In the flag placement loop, `phase` runs 0..1 and picks the preferred rail side first, then the other. `attempt` describes that fallback better. In drag start, `mirrorSource` isn't really a source of anything. It is the `VIT_UniversalSideBar` transform whose `UniversalSideModuleFollower` becomes `_mirrorFollower`, so `sideBar` matches the lookup string.

I'm renaming locals only, not the fields like `_mirrorFollower` or `_dropInMirror`. Those are probably referenced elsewhere in the class, and changing them widens the edit without making these spots any clearer. Each rename is confined to its own block. I need to check that no new name shadows or collides with an existing local or field in the same scope. In particular, `armor` must not clash with anything already declared in the discovery method, and `sideBar` and `sourceIndex` must be unused in their methods. Nothing outside this class should change, because these are method-local names.

Since this is purely cosmetic, the check is that the project compiles and behaves identically. That means Armor is still added to discovered modules only when not in storage, without duplicates, and sibling indices still move a module after its foreground only when they differ. Flag placement should still try the preferred side first and then the opposite one. Dragging should still pick up the side bar follower when the side bar exists. Existing tests, if any, should pass unchanged, and no new test is needed beyond confirming that.